The ad-throttling code has a misspelled local, lastAdShwnTime, and sibling files carry cryptic or underscore-prefixed locals like linet, _y and _exception. These should get clear, conventional names so the code reads easily and stays consistent. The behaviour must not change.

In AdManager, once NrOfSessions is above 3, the code reads the LastAdShownTime string from PlayerPrefs and converts it to a double. It logs that value with the elapsed time and only tries to show an ad when more than 180 seconds have passed. The local holding that value is spelled lastAdShwnTime, which is easy to misread. I'll rename it to lastAdShownTime in all four places it appears: the declaration, twice in the log line and the comparison. That keeps the spelling in line with the PlayerPrefs key it reads.

This is a pure rename. The key "LastAdShownTime", its default "0", the 180f threshold and the log text stay exactly as they are, so saved prefs and behaviour don't change. The same cleanup goes through the other files, dropping leading underscores and spelling out short names, all of them local to their methods. There's no new logic to test, so a clean compile and an unchanged ad-throttling timing check are enough.